Several setup screens reachable from the main menus have no automated tests: the download setup (start with the program, start minimized), connection type, working folder, language switch and the multi-client list. Two of them also misbehave. The multi-client list opens empty and its Abort button does nothing. Saving the download setup can fail where the Windows Script Host object cannot be created, even when no startup shortcut is wanted. I want these behaviours fixed and covered by tests, so regressions in saved settings files and in the user-facing windows are caught.

Today `Form_multiclient_list` only resets the screen-saver timeout on resize and move. Nothing fills `multiTcpAddress` from `elencoTcpMultiAddress`, so the user never sees the access points of a multi-client connection. Nothing is wired to `Button_Abort`, so the only way out is the window's close box. The fix is small. On load, the text box gets the stored list with each `#` separator turned into a line break, and a null value is treated as empty. Abort closes the form. For a form shown modelessly, closing it disposes it, which gives the test a clean thing to check.

In `FormSetupScaricoDati.CreateShortCut`, the late-bound `CreateObject("WScript.Shell")` runs before the `If winStart` test and outside either `Try`. Wherever that COM class is unavailable, the call throws, and the exception escapes even when the user only wants the shortcut removed. The comment already says errors are swallowed in both branches, and that the next `LoadSetup` reads the setting back from whether the shortcut exists. Creating the object inside the `Try` of the branch that actually uses it makes the code do what that comment promises. I would rather not add a platform check. It would duplicate what the existing catch already does, and it would hide the dependency.

Next come the tests in `HD35APSSetupTests`. For the download setup, the form should write `startWithProg=False` to `startSetup.txt` when shown. `button_1` should stay disabled until something changes. After ticking `CheckBox2` and `CheckBox3` and clicking, the file should hold `startWithProg=True` and `startMinimized=True`, and `V.startWithProg` should be true. This test probably could not pass while the shortcut path threw, so the two changes belong together.

For the connection type, I choose the client TCP option with an address and an empty port. Apply must refuse: `V.TipoConnessione` stays "0" and exactly one message is recorded by the test's dialog fake. Once the port is filled in, the type becomes "2" and `ConnectionType.txt` holds exactly four lines: type, address, port and an empty multi-address list. For the working folder, I give a path without its trailing backslash. Apply should create the directory and store it in `V.DirectoryDati` with the backslash. It should also write the same string to `CartellaDiLavoro.txt`. The edge cases here are the missing backslash and a directory that does not exist yet.

The language test is the awkward one, because the menu handlers reload texts on the main window. The test needs the main window loaded as the program loads it. I prepare a 1×1 `white.png`, a `View.txt` with four `True` lines and a `ReqP.txt` of `False`, then invoke the private `MDIParent1_Load` through reflection. Making that handler public just for a test would change production code for no user benefit. Then I switch to Italian and expect `Language.txt` to read "ITA" and `V.strT` to become "Temperatura". Switching back should give "ENG" and "Temperature", which proves the texts are reloaded both ways and not only set once.

For the multi-client list, two entries joined by `#` must appear as two lines in `multiTcpAddress.Lines`, and Abort must leave the form disposed. I should still check that the test fixture resets `V` and the temporary folder between tests, since several of these tests assume default values.